The dialog-driving test helper keeps a separate boolean to record that it had to close the form itself, but the idle-tick counter already carries that information. I want that duplicate state gone and the "dialog stayed open after the last step" check to rely on one source, so the two can never disagree.

The helper runs a timer every 100 ms that advances through the dialog steps. Once nothing is left to do, it increments idleTicks on each tick, and when ++idleTicks goes past 5 it sets forced to true and calls form.Close(). Afterwards it asserts that forced is false. The flag is only set in the same branch where idleTicks goes past 5, so it adds no information and is one more variable the closure has to keep in step with the counter.

I'll remove forced and assert directly that idleTicks <= 5, keeping the same failure message. This is probably equivalent, but I should check two things. First, whether anything resets idleTicks after it has gone past 5. Second, whether a tick can still fire after Close and push the counter higher. The second does not affect the outcome, since a value above 5 still fails the assertion. The existing failure rethrow and the Assert.Equal on steps.Length stay unchanged. A test should pin down that a dialog which closes normally passes, and that one which never closes fails with this message.